The emitter compares token and literal tags against bare numbers such as 16, 17, 18, 2, 3 and 4. A reader cannot tell which kinds these switches handle, and they break silently if the tag numbering changes. The cases should name the kinds they handle, and nothing else should change.

In this file, the dispatch on a literal's head tag sends cases 16, 17 and 18 to emitXMLRange. The token emitter treats 2, 3 and 4 as numeric tokens, with an ITok check further down. Nothing in the file says what those numbers mean. Other files are getting the same treatment, with comparisons against LiteralTag, ITokTag and FloatTag instead of 0, 2 and 4. So I'll use named tag constants here too: RangeTag, Range2Tag and Range3Tag, plus ITokTag, BigITokTag and FloatTag. I still need to confirm that each constant's value equals the number it replaces. Case 95 stays as a number because I haven't confirmed a name for it.

While I'm in the file, eDoCount copies update into a local called captured only to pass it to Fn_clo. Passing update directly behaves the same and matches the cleanup in the parser's closure builders. A test should pin down that range literals still go through emitXMLRange and that integer, big-integer and float tokens still become ml:real in XML output.